Railway Exchange nodes on the Iron Road campaign map currently offer nothing in the node detail panel: players can't see what the shop stocks or spend their Rail Fund there. When a shop node is selected, its items should be listed, each with a name, description and price, and buyable from the Rail Fund while the shop is on the available route. Bought items should show as bought, and items the fund can't cover should be disabled. A purchase must survive save-and-resume. The briefing code also has to follow the node types' new boss naming.

Today the campaign node detail panel builds the start button, the briefing with opponents and expected AI count, and the Rail Fund reward card. There is no card for a Railway Exchange's stock and no way to buy anything. The run model is probably gaining a list of shop items per node, a purchased-items record and a purchase method. The UI needs to expose these, or the shop nodes are dead ends.

I'll add a builder that takes the selected node and produces a "RAILWAY EXCHANGE" briefing card using the existing AddCampaignBriefingCard helper. The card is tinted with CampaignNodeAccent for the node type, so it matches the other cards and needs no new layout code. Each item gets a row: a word-wrapped label with the localized name and description on two lines, then a buy button. The button reads "Bought" once the item is purchased, or the cost formatted as currency. I compute the shop's availability the same way the start button does, by checking whether the node is among GetAvailableNodes. That keeps looking at a shop on a completed or locked node possible, but buying impossible. A button is disabled when the item is already bought, when the shop isn't offered, or when BankedFunds is below the cost.

Purchases are keyed as nodeId plus ":" plus itemId, so the same item stocked in two exchanges counts as two separate buys. That key format has to match whatever the run model stores in PurchasedShopItemIds, and I should confirm it there. The item id goes into a local before the lambda, so each button's handler captures its own id. The purchase handler guards against a null run. It calls Purchase on the run, which I expect to take the cost from the fund and apply the reroll or company bonus. Then it saves the checkpoint quietly with showError false, so a resumed run keeps the purchase without a noisy dialog. If the run rejects the buy with an InvalidOperationException, for example from a race with the fund or a double click, I show the message through ShowSaveLoadMessage. Whether the purchase succeeds or is rejected, I end by calling RefreshCampaignMap, so the panel rebuilds with the new fund and button states. Rebuilding the whole panel is simpler than patching individual buttons, and it keeps the fund display and the other buttons consistent.

Alongside this, the node types are being renamed. Boss becomes FinalBoss and Rival becomes MiniBoss, so the expected-AI switch and the reward-percent switch must use the new names. Their values stay the same: 3 for the final boss, 2 for a mini-boss, 1 otherwise. DecorateCampaignButton's flag is now named prominent rather than accent, which matches the prominent parameter of the briefing cards. The named-argument call sites on the abandon, save-exit and start buttons must follow, and I need to check the method's own signature uses the same name.

I still need to make sure the node detail builder actually calls the new shop builder for exchange nodes. It should probably do so only when the node has shop items, so other node types don't show an empty card. The button text and tooltips are plain English for now, unlike the localized strings elsewhere, which is worth revisiting.

Tests should pin down the following. Buying deducts the cost and records the "node:item" key. A second buy of the same item, or a buy with too little fund, is rejected rather than charged. The same item in a different shop is independent. A checkpoint saved after a purchase restores both the reduced fund and the purchased set. The renamed node types still yield 3/2/1 for AI count and reward percent.